Several tests each build their own timer that answers OK to any dialog that pops up. None of them can say which dialogs actually appeared. Some new tests need to check that a message box shows for a refused input, or that no box shows at all. So the tests need one shared way to answer dialogs that also reports what was asked.

Right now the File > New test and the language-switch test each start a 200 ms timer. On each tick it sets DialogResult = OK on every open form other than the main window. The File > New copy also requires the form to be Visible; the language copy does not. The caller then runs the click handler and stops the timer. That keeps modal boxes from hanging the run. Nothing is recorded, though, so a test can't tell whether a box came up or which one. The hold-time check I want to write depends on that: entering 3600 should show nothing, and 3601 should show the MsgTitle_03 box.

I'll move the timer into the shared driver as a helper that takes the main form and an action, and returns the captions of the boxes it answered. I'm keeping the Visible filter, since it's probably there so hidden owned forms don't get closed. Both existing callers will switch to the helper. The language test will pick up that filter, so I need to check that its confirmation box still gets answered. Each caption is added on the tick that answers its box. A box that stays open across several ticks would be counted more than once, so I should check whether that can happen. Tests should pin down an empty list when no box shows and an exact single caption when one does.